In the region-select window, dragging out a selection or nudging it with the keyboard can push the rectangle past the window's edges, which gives a region partly off-screen. The selection should stop at whichever edge it reaches, so the chosen region always lies inside the window.

Right now MakeRect is a static helper. It takes the two corner points and builds a rectangle from the smaller X and Y plus the absolute differences, so a drag in any direction gives non-negative size. It never looks at the window's bounds, so a pointer dragged past an edge, or a nudge that moves a corner outside, produces a rectangle that runs off the window. The simplest place to fix this is the helper itself, because every path that builds the selection goes through it. Clamping each input point first would also work. Intersecting the normalised rectangle with the window rectangle, from (0,0) to Width by Height, is shorter and clips both drags and nudges the same way. This means MakeRect can no longer be static.

There are two edge cases. If the whole rectangle lies outside the window, Rect.Intersect returns Rect.Empty, and I need to check that callers handle that value. I also have to confirm that Width and Height are set explicitly on this window. If they are not, they would be NaN and I would need ActualWidth and ActualHeight. A test should drag past the right and bottom edges and check that the result ends exactly at Width and Height. It should also drag past the left and top edges and check the result starts at zero.